The batch VIP add-money bill validation formats its row-number error messages using an explicit object cast on the row index. Similar casts appear around the codebase, in report queries and API result handling. These casts add noise and make the code harder to read. Remove them without changing any validation behaviour or the message text users see.

In the validation loop over VipAddMoneyBatchBillEntity.Details, each row is checked twice. One check rejects a negative AfterChargeMoney. The other rejects a negative ChargeMoney unless LIMIT_VIP_CARD_MONEY_DEACTIVE is set. Both messages use string.Format with detail.__RowIndex + 1, wrapped in an explicit (object) cast. string.Format takes object arguments anyway, so the integer is boxed implicitly. The cast does nothing except hurt readability. I'm dropping it and leaving the conditions, the message text, and the 1-based row number exactly as they are.

The same cleanup applies elsewhere. Several report callers pass parameters into QueryDataTable through an object cast, and one API path casts MetaData to object before casting to List<string>. For those spots I still need to confirm that the parameter and property types resolve to the same overload or conversion once the cast is gone. A direct cast to List<string> compiles only if MetaData's declared type allows it. Tests should pin down that rows with negative ChargeMoney or AfterChargeMoney still produce the same messages with the correct row number.